When the dialogue no longer fits in the three text banks, saving still goes ahead. This can happen even while "Remaining Text Space" is above 0, because a caption cannot be split across banks and a last caption may have nowhere to go. The ROM then gets a layout that does not fit. Saving, Save As and changing the banks should refuse and tell the user, leaving the ROM data untouched.

WriteToData lays the captions out across the banks listed in startbanks and maxoffsets. When a caption would reach the current bank's limit, it moves to the next bank at offset 0. Nothing stops it after the last bank, so a caption there has no bank left. The method returns void, so the Save and Save As handlers call it and then unconditionally write data to disk. The bank dialog calls it and then ReadFromData. Whatever the overflow does to data, probably a partial or out-of-range write, it ends up saved. Checking halfway through the write loop would leave data half-rewritten, so I want a dry run first. It walks DialogueLines with the same rule, using >= against maxoffsets[fitbank], and returns false once the bank index reaches maxoffsets.Length. Only after that does the existing write happen, followed by a true return.

All three callers then branch on the result. Save and Save As show "Maximum dialogue space reached. ROM not saved." The bank dialog skips ReadFromData and shows its own message. The dry-run rule must match the real layout loop exactly, or the two will disagree at the boundary. A test should import enough long captions to fill every bank plus one more. It should then assert that WriteToData returns false and that editor.data is byte-for-byte unchanged.